Parts of InventoryManager carry pointless temporaries: values are stored in a local only to be returned on the next line, or a local is set to zero and then overwritten straight away. Tidy these so the code reads more directly, with behaviour left exactly as it is.

There are three spots to fix. The serializing method puts the result of JsonWriter.Serialize(inventory) into jsonPackage and then returns it. The GUID helper builds guid from seconds | r and returns it after a blank line. CalculateWalletFromSaveState declares value as 0 and then assigns CalculateEarnedFunds() to it. None of these locals is used for anything else, so each can become a direct return or an initializing declaration. In the wallet method, value is still modified afterwards by the adjustments loop, so it stays a local. I only fold its declaration into the CalculateEarnedFunds() call.

This is pure cleanup. The serialized string, the bitwise OR (including the Random.Range bounds and the shift by 15), and the wallet total must come out the same. Because there is no logic change, existing behaviour tests should pass unchanged. A quick check that the JSON output and the wallet value match before and after would be enough to confirm that.